The "Rok / miesiąc" field in the conditions window of the average employment report for disabled staff (FrmSredniStanZatrOsNiepWarunki) should show only the month and year in the window's own MM-yyyy form. A date with a time is wrong for that field. The existing unit test drives the window but only checks the preview text for "Stan na miesiąc / rok: 03/yyyy". It would not notice a wrongly formatted field. The test should also pin what the field itself displays once the month is set, so that a regression in its format fails the test.

Right now the timer handler finds the window, looks up the ideRokMesiac InfraDateEdit, and sets its Value to mc.PoczatekMiesiaca in one chained expression. It then clicks btnOK. After the report runs, the test only asserts on the preview text, the degree-of-disability row and the PFRON etats. So what the field shows to the user is never checked. A date with a time could sit in the edit box and the report could still come out right.

I'll keep a reference to the InfraDateEdit, set Value as before, and read its Text into a local captured by the closure. I read Text before pressing OK because the window closes after that. The local starts as null. If the handler never runs, the new assertion fails on null instead of passing silently. After the cleanup in the finally-style block, I'll assert that the captured text is exactly "03-" plus the year padded to four digits. This sits next to the existing preview check, which expects "03/yyyy" in a different separator format. I'll add a short comment saying the field uses the window's MM-yyyy format and not a date with a time.

Reading Text is better than checking Value or the preview. Both of those could be correct while the edit still shows the wrong form. If the control currently formats differently, the InfraDateEdit or the window setup will need a fix alongside the test. That still needs a look.